Row deletion in data grids is done by separate direct removal calls in many forms, including the Purchase item grid's SQL-error handlers. This makes it inconsistent and fragile. It should behave the same way everywhere. A failed insert or update must drop the offending row without raising a second error.

In the Purchase item grid, three Catch blocks run after ExecuteNonQuery throws a SqlException. Each calls grdItemDetails.Rows.Remove(grdItemDetails.CurrentRow) and then sends UP or ESC. Nothing checks whether CurrentRow is Nothing or is the new-row placeholder. Removing the placeholder probably throws inside the Catch, so a database error would turn into an unhandled exception. Other forms work around this on their own with IsNewRow or IsNot Nothing checks, and some have no guard at all. The same pattern repeats in Payments, Receipts, Journal, Consignment and others.

I want every one of these call sites to go through one shared routine that takes the row. Then the removal logic and its guards live in one place, and I don't have to add ad-hoc checks at each site. The existing caller-side IsNewRow and Nothing checks can stay, since they do no harm. What follows the removal at each site should stay as it is: the SendKeys calls, AcceptChanges, and re-adding a row when the grid is empty. The shared routine also needs a home that every form can reach, which still needs a look. A test should pin down two things. When an insert fails on a real row, that row is removed. When the current row is the placeholder or missing, nothing throws.